The Main scene that the test harness builds is too bare to exercise any of the NPC or golem behaviour. NPCs are only a tagged box with health and an aim point. The golem is a plain box with 30 health. The scene has no patrol points, decoy, cover, mine or time sword. Because of this, we cannot check patrolling and engaging, team-correct aiming, missile damage, or the golem's chase, guard and freeze. The built scene should give NPCs, the golem and the field what those game scripts expect at runtime, so these behaviours can be tested end to end.

Today `Npc` makes a prefab from a box with the given tag. It adds the health component passed in as a `Type`, and adds a child tagged "EnemyS" or "FriendS" at height 1.5 as the aim point. That is all. `Golem` is a box at (0, 0, 15) sized 2×3×2, tagged Enemy, with `EnemyHealth` at 30. `MainScene` builds no patrol points, decoy, cover or pickups. The player gets a tag but no layer. So `StateController`, `FriendBrainNew` and `EnemyA5` have nothing to run on. Anything they look up by tag, layer, bone name or component comes back empty.

For NPCs I'll put each one on the layer named after its tag. I'll add a `NavMeshAgent`, an `Animator` whose "Shot" state raises a `Shot` clip event, and an `AudioSource`. Health becomes 3 for both teams, so a missile that costs one point leaves a readable 2, then 1. The controller gets `GeneralStats` with team-correct masks: enemies target Friend and Player, friends target Enemy, plus cover and obstacle masks. A small `Layers` helper sums the bits. It relies on Linq, so I need to check the import. The state graph has three states: Patrol runs `PatrolAction` and moves to Engaged when `LookDecision` sees a target, and Engaged falls back to Patrol when it loses sight. Both use Remain as the no-change state. The brain gets a fire point, a per-team shot sound, and a missile prefab tagged "Fire" or "FireB" carrying `BulletController`. I'm wiring the real components instead of faking outputs, because the point is to test those scripts.

The golem can't stay a `Box`. `EnemyA5` probably wants a `CharacterController`, an agent and a rigidbody, and finds its hands by walking a named bone chain. So I'll build it with `Make` and those components. It starts facing back toward the origin at yaw 180. The chain runs Root/Hips/Spine/Chest, then Scapula_/Shoulder_/Elbow_/Hand_ for each side, each hand holding a trigger box tagged "Sword". The clip events toggle the sword boxes during "Fire" and "Combo" and raise `SwordP`. Only "StopEffect" starts inactive, so a freeze shows up as a state flip.

`Field` adds six patrol points named and tagged Dummy1 to Dummy3 in rotation. The patrol test expects three waypoints, so how `StateController` picks among equal tags still needs a look. It also adds a decoy with health and a "PDummy" child for enemies with no friend in sight, a wall on the Cover layer, a "PFlame" object, a "Mine" trigger and a "TSword" trigger. I call it after the golem and before the player in `MainScene`.

Edge cases. The aim child is now reached with `GetChild(0)`, which holds only if `Box` adds no children first, so that needs checking. `NameToLayer` returns -1 for a layer the engine doesn't know, and `1 << -1` would quietly produce a wrong mask. So the layers Enemy, Friend, Player, Cover and Obstacle must exist. `PatrolAction` reads `HealthManager.dead`, so the health cast has to be to `HealthManager`.

Tests should pin these behaviours. An NPC heads for its first patrol point, advances to the next after waiting, and engages a friend placed six units ahead. Enemies aim at PDummy until a friend is near, and each team aims at the other's aim point. Two friendly missiles in the same instant cost an enemy one health, while its own team's missile costs nothing. The golem closes on the nearest friend, stops its agent and plays an attack. Magic costs it 2 health unless it is blocking, when it plays "GolemBlock". The time sword disables its animator for five seconds and consumes the pickup.